Row filtering in the data service has two problems. First, when a series description points to a column index that the row does not have, it fails with an out-of-range error instead of treating the row as not matching, or the second value as absent. Second, when the first filter value is a collection, Equal and WhereIn filters demand that every element match. For a multi-valued cell, "equals X" or "is in the list" should hold when any element matches. The filters should give sensible results for both cases without throwing.

Today the painting-item check looks up the first series description and returns false only when the description is missing or its Indexes list is too short for indexShift. It then reads row.Cells at Indexes[indexShift] without checking that this index fits the row. The second series has the same problem. It falls back to a null cell when its description or index entry is missing, but an index past the end of row.Cells still throws. I want to extend both guards with a check against row.Cells.Count. For the first series the result is false, which is what the existing early return already means. For the second series the result is the null cell, which the comments say leads to the one-value form of FilterValue. That keeps the existing semantics and adds no new error path.

In GetExpressionResult, a collection first value currently goes through All, so an empty collection matches and any single mismatch fails the row. For Equal and WhereIn that is the wrong meaning. "Cell equals X" over a multi-valued cell should mean some element equals X. I want to switch those two filter types to Any and leave All for the rest, since negative or range-like types probably still want every element to satisfy them. An empty collection will then not match Equal or WhereIn, but will still match the other types. The comment needs updating to say this.

Tests should cover a row shorter than the first series index, which should give false without an exception. They should cover the same for the second series, which should fall back to the one-value comparison. They should also check Equal and WhereIn with mixed and empty collections, and that the other filter types still use every-element matching.